In the main window, the Process menu's "Unwrap Mirror Ball" item and every item under Help (Help Topics, Tutorial, Manual, Online Support, FAQ, Check for Updates) are permanently greyed out and have no action behind them. Users who shoot light probes on a mirror ball cannot turn the current image into a panorama, and nobody can reach the help pages, the online support or FAQ, or check whether a newer version exists. Unwrap should be available whenever an image is open, and the Help items should always work.

Today the menu construction creates menuProcessUnwrap and the six Help items with only a caption and no click handler. The method that refreshes menu and toolbar state then sets menuProcessUnwrap.Enabled and all the Help items' Enabled to false unconditionally, so even wiring handlers would not help on its own. The zoom and exposure buttons next to them already key off hasImage and currentImage.IsHdr, so that state method is the right place to express the real availability rules.

I put the new behaviour in a separate partial of MainForm, next to this file, rather than growing this one. menuProcessUnwrap_Click shows a tool panel with a choice of nearest neighbor, bilinear or bicubic interpolation and an Unwrap button. The button hands currentImage to a MirrorBallUnwrapper and shows the resulting panorama. Errors go to a message box, and the progress notifier and cursor are reset in a finally block. For Help I use a single menuHelpLink_Click for the five link items, branching on sender to pick the link, instead of five near-identical handlers. Check for Updates does something different, so it gets its own menuHelpUpdates_Click. In this file, then, the change is to pass those EventHandlers to the MenuItem constructors and to fix the Enabled rules.

Unwrap operates on the image itself, so it should be enabled exactly when hasImage is true. It works for LDR and HDR alike, unlike the exposure buttons. The Help items do not depend on any image, so they are simply always enabled. One edge case is that the unwrap panel can stay open while the image changes or is closed. The button reads currentImage at click time. With hasImage false the menu item is disabled, but the panel's button probably still needs a look.

Tests should pin down the unwrapper's geometry: a square ball gives a panorama twice as wide as it is high, with a buffer sized to RowStride times height. Orientation matters too, so a ball that is green on top and blue below should unwrap with green across the top and blue across the bottom. The update check's feed reader should pick the item with the latest date wherever it stands in the feed. It should also report a missing or non-XML feed by returning false rather than throwing.